In the views, the code that pins the main windows on top around the message box is cluttered. One loop names its variable `o` and then casts it to itself as `e`, and the other uses `e`. That hides what the code does and invites mistakes. It should read cleanly and behave exactly as before.

Around the dialog call, the code runs two loops on the dispatcher. The first loop sets each `MainWindow` from `Application.Current.Windows.OfType<MainWindow>()` to `WindowState.Normal` with `Topmost = true`, so `MyMessageBox.ShowDialog("")` is not hidden behind other windows. The second loop clears `Topmost` afterwards. The first loop's variable is already a `MainWindow`, so the `(MainWindow)o` cast into `e` adds nothing. The name `e` also reads like an event-args parameter in this codebase.

I'll use the iteration variable directly in both loops and call it `window`. I won't touch the enumeration, the order of the assignments, or the dispatcher calls, so behaviour stays the same. Other files get similar tidying of unused locals and redundant expressions, but nothing there depends on this file. A test is hardly needed. If one is written, it should confirm that main windows are restored and topmost while the dialog is open and are no longer topmost after it closes.